The collision and lookup code compares Unity tags as bare string literals such as "Brick", "Stone", "Enemy" and "Bird", repeated across the bullet, tank and level classes. A misspelled tag compiles fine and silently never matches. The tag names should live in one shared place so that typos are caught at compile time and a rename touches a single definition. Gameplay behaviour must not change.

Today BulletPlayer.OnTriggerEnter2D branches on col.CompareTag with inline strings for Brick, BrickCastle, Stone, BulletEnemy, Enemy and Bird. BulletEnemy, the base Bullet (Wall), TankEnemy (Bonus, Ice, BrickCastleParent) and LevelManager (BrickCastleParent, SpawnTank, NumEnemy, LimitBegin, LimitEnd) do the same. Each literal has to match the editor's tag list exactly, and nothing checks that. I'll add one static Tags class of string constants and point every call site at it. Constants keep CompareTag's string overload, so there is no behaviour change. An enum would need conversion at every call, and Unity's generated tag list isn't something I can reference from code anyway.

Each constant's value must equal the old literal character for character, or a branch quietly stops firing. Examples are "BrickCastle" versus "BrickCastleParent" and "BulletEnemy" versus "BulletPlayer". I'll keep the branch order and bodies in BulletPlayer as they are: the Stone case still despawns regardless of tier, and Bird still calls GameOver. The LevelManager check d.tag == "SpawnTank" becomes a comparison against the constant, which is fine for const strings. Other scripts or prefabs may still hold literal tags. I'll search the project for CompareTag, FindGameObjectsWithTag and .tag == to catch them. A useful edit-mode test would assert that every Tags constant appears in the project's defined tag list. A play-through of bullets hitting bricks, stone, enemies and the base should confirm nothing regressed.